The purchasing add-in's command code is hard to read. Fields that hold commands in the purchase order window have names that do not say they are commands, and the explorer and command classes use locals like numbered "explorerCommand" variables or "object_" that hide what each one holds. Rename these so each name says what it holds. The window's Save and Save & Close menu metadata ids also need to be reachable from other code in the same add-in, not only from inside the window. The behaviour users see must not change.

The purchase order window keeps two commands in fields, _receiveAllPOItems and _copyPO. SetupCommand returns them, and EnableDisableCommands uses them later. Receive All is enabled only when PurchaseOrder.LineItems.Count is above zero, the window is writeable, and PurchaseOrder.IsOpen is true. Copy PO calls ValidateCommandState and decides for itself. The field names read like actions or data, not command objects, so a reader of EnableDisableCommands has to go back to the setup code to learn what they are. I'll add a Command suffix to both fields and change every reference. The setup line for Receive All keeps its stray second semicolon. It does no harm, and this pass is only about names.

The same problem shows up in the companion classes. The explorer registers New, Open, Delete and Print through locals named explorerCommand, explorerCommand1, explorerCommand2, explorerCommand3 and matching observers. I'll name each pair after its order action. The command code loops over arguments with a variable called object_. In the second loop the list holds either PurchaseOrder objects or boxed int ids, so a name like orderOrId records that rule where the casts happen. The first loop only gathers arguments, so "argument" is enough there. None of this changes the dictionary keys "NewPurchaseOrder", "OpenPurchaseOrder" and so on, and none of it changes the order in which commands go into ExplorerCommands.

The Save and Save & Close metadata ids, 549 and 550, are private constants right now. Other code in the add-in probably needs to find those menu items by id, so I'll make just those two internal. Making the whole block public or internal would expose ids nobody has asked for. Internal keeps them inside the assembly, so nothing outside it can start depending on them. I still need to check which caller wants them, and make sure no other private member of the same name shadows them.

This is a rename, so the real risk is a missed reference or a changed condition. The compiler catches stale field names. What it can't catch is the Receive All condition being changed while I edit that line. A test should check that Receive All is disabled for an order with no line items, for a closed order, and in a read-only window, and enabled only when all three conditions hold. It should also check that Copy PO still gets its state from its own validation and not from the writable flag.